When the HMS project setup creates the HMSLink and HMSNode layers in the geodatabase (for example HMSLink999 and HMSNode999), they have no attribute fields. Each node and link should carry the HydroID of its river or subbasin and its type: node type for nodes, link type for links. Without these, the HMS schematic features cannot be joined back to their rivers and subbasins. They also cannot be told apart for later steps or for legends.

Today the project setup builds the HMSLink and HMSNode ApLayers through cApLayers.Create with ApLayerCreationGDB and adds them straight to cApLayers. It never declares any fields on them, so the feature classes come out with only their geometry. The code that fills these layers probably wants to write a HydroID and a type for each feature, and it has nowhere to put them. The fix belongs where the layer definitions are made. Before each layer is added, I take its Fields collection and create the fields with apFieldMustCreate, so they are created along with the class. The alternative would be adding fields after the class exists, which is more fragile. The fields are a HYDROID integer on both layers, LINKTYPE as a small integer on links, and NODETYPE as a small integer on nodes. Small integers fit the HMSLinkType and HMSNodeType enum values.

A basin link has no river, so its HydroID may be left empty. I still need to check that the code writing the features actually fills these fields. A test on the generated HMSNode999 and HMSLink999 shapefiles should pin the values: node HydroIDs are the river's and the subbasin's, with JunctionNode and BasinNode as the types. The first link's HydroID is the river's, and the link types are ReachLink and BasinLink.